The no-data mask code reads the nullable MaskNoDataValue into a throwaway Nullable<Double> local before subtracting it. Other files are dropping similar redundant nullable ceremony, and this spot should match. The goal is easier-to-read code with identical mask output.

Inside the mask loop, each four-byte sample is reversed into tmp_inv and read with BitConverter.ToSingle. It is widened to tmp_float1 and then reduced by tmp_nullable1, a local that only holds inImgProcOption.MaskNoDataValue. C# lifts the subtraction to Double? either way, so the temporary adds a name without adding meaning. I will subtract MaskNoDataValue straight into tmp_value. This matches the cleanup elsewhere, where redundant (double) casts and null-forgiving operators are being removed from similar nullable arithmetic.

Every result stays the same. tmp_value is still null when no no-data value is set, and the (float) cast on the next line behaves as the existing comment says. That null case is a separate concern and still needs its own look. A test should show two things: a sample within 1e-06 of a set no-data value is marked 255, and other samples are not, with the same mask as before.